When the web base configuration is loaded for a user's DNI, the query should bring back both the shared settings and the ones stored for that DNI. Today it probably returns nothing useful for the user, so per-user settings never take effect.

The loader builds a query with an aDNI numeric parameter and a WhereCondition. One of its conditions is DNI equal to aDNI, and it sits next to the condition that picks out the common rows. Booleancond is set to OpAnd. A row can't be both a common setting and a row for this DNI, so the two conditions probably exclude each other and the query comes back empty. The user's own settings are then never read over what LoadComunes already loaded, including values it may have picked up from other DNIs.

The fix is to switch the booleancond to OpOr so that either kind of row matches. I'll also update the comment to say so. I'm changing the join rather than splitting this into two queries, because the conditions already describe exactly the two sets I want.

CInt on aDNI still throws on non-numeric input, and that stays as it is. A test should load for one DNI and check three things: a common row comes back, that DNI's row comes back, and another DNI's row does not.